The code-behind of the dashboard view, along with several other views and dialogs, is hard to read. It is full of redundant casts to base types such as Freezable, FrameworkElement, DependencyObject and ICommand, and it uses meaningless local names like num, item, item2 and flag. Anyone touching the hover-colour or tile-click logic has to see past this noise to follow it. I want these files cleaned up so they read like hand-written C#, with clear variable names and no needless casts. Behaviour must stay exactly the same, including the hover colour rerolling and the tile commands that open each report.

Right now DashboardView does simple things in a cluttered way. Frozen builds a brush from a hex string and freezes it through a cast to Freezable. The hover handler checks that the sender is a Border whose Tag is a string, and it casts to FrameworkElement just to read Tag. It then rerolls a random index into HoverColours until the index differs from lastHoverColour, but only while more than one colour exists. The chosen tuple is deconstructed into item and item2, which become the Background and BorderBrush. The leave handler clears both properties through DependencyObject casts. The click handler switches on the tag text and executes each command through an ICommand cast with a null argument cast to object?.

None of these casts are needed. SolidColorBrush, Border and the command properties already expose Freeze, Tag, ClearValue and Execute as members. The casts probably only hide these calls, which will compile the same. The names are the real cost, because the loop variable is an index and the tuple parts are a fill and a line brush. So I rename num to index and item/item2 to fill/line, drop the casts, and pass a plain null to Execute. I leave the do/while and its length guard alone, since that guard is what stops an endless loop when only one colour exists. I also keep the switch over the tag strings as it is, because rewriting it as a dictionary of commands would change more than readability asks for.

There is one edge case in the Execute calls. Removing the ICommand cast only works if each command property's type has a public Execute that takes a nullable argument. If a property's type implemented ICommand explicitly, the call would break or bind to a different overload. I still need to check how OpenSalesMonthWiseCommand and the other commands are declared. The ClearValue and Tag calls are inherited members of Border, so those are fine.

The same cleanup belongs in the sibling files. In SearchDropdown, the (Action) wrapper on Dispatcher.BeginInvoke goes away. I need to confirm that the overload taking a delegate plus a DispatcherPriority resolves to the same priority. In DataPathDialog, the casts to CommonDialog and Window are removed and flag becomes stillMissing. In CompanyView, obj, val and val2 are renamed, and the null-checked OpenCommand calls collapse to Vm?.OpenCommand.Execute(null). In DateInputDialog, the ApplyTemplate, Focus, Close and DragMove calls lose their casts.

This is a pure refactor, so the tests should pin behaviour, not structure. A test should check that hovering a tagged Border sets a Background and BorderBrush that form a matching pair from HoverColours. It should also check that two hovers in a row never give the same index when several colours exist, and that mouse leave clears both properties. Each tag string should still run its matching command exactly once, and an unknown tag should run none. A clean build across all the touched views is the main check that dropping the casts changed nothing.